When the radio is off, DeviceInfo still tries to read manufacturer, model, revision and subscriber number even though the first general-info query has already failed. It should report all of them as null, and it should release the TAPI line and instance on every failure path, not only on success.

GetDeviceInfo ignores the result of the first lineGetGeneralInfo call. That call only exists to learn dwNeededSize at offset 4. If it fails, that field was never written, so sizing the second buffer from it is meaningless. The early returns after lineNegotiateAPIVersion, lineOpen and the second lineGetGeneralInfo also skip cleanup. That leaves the line open, the TAPI instance not shut down, or both, because only the success path reaches lineClose and lineShutdown. I'm keeping the existing early-return shape rather than restructuring around a single exit. Each failure branch releases what it has acquired so far: lineShutdown alone before the line is open, and lineClose then lineShutdown after it is. I'm also updating the doc comment, which currently says cleanup only happens on success.

For the test, I'm extending the existing DeviceInfo test. After the success assertions, it clears the DEVICE_MANUFACTURER, DEVICE_MODEL, DEVICE_REVISION and DEVICE_SUBSCRIBER_NUMBER variables, which the test setup probably uses to drive the fake TAPI into failing the first general-info call. It then builds a fresh DeviceInfo and asserts that Manufacture, Model, Revision and SubscriberID are all null.